MVirStack only reacts to changes of its X and Y dependency properties internally, through its virtual OnXChanged/OnYChanged hooks. Outside code, such as a ladder view that places overlays, has no way to learn that the scroll offset moved unless it subclasses the control. Users need to be notified when X or Y changes.

Right now the static property-changed callbacks for X and Y check that the object is an MVirStack and call the protected virtual OnXChanged or OnYChanged. Those methods refresh the items when an ItemProvider is set. That is the only reaction. A consumer that wants to follow the offset, for example to keep a popup or text box lined up with a cell, would have to derive from MVirStack or poll the values. Polling is clumsy, and deriving does not fit controls that are placed in XAML. I will add public XChanged and YChanged events of type DependencyPropertyChangedEventHandler and raise them from the same callbacks, right after the virtual hook.

Raising the event after the hook means subscribers see the stack after it has already updated its items. Using the null-conditional invoke keeps the current behaviour when nobody subscribes. A subclass that overrides OnXChanged without calling base still lets the event fire, which is why I raise it from the static callback and not inside the hook. The sender is the instance, and the args are passed through as they are. A test should set X and Y and check that each event fires once, carrying the old and new values, and fires after OnXChanged/OnYChanged has run. Subscribers in the ladder view still need wiring.